The camera-follow script is being replaced project-wide by a new motor camera component. The endless-mode graphics code still looks up the old `camFollow` component when a continued game starts on level 1. It should point the new camera at the player instead, so the camera follows the rider after a continue.

In endlessmodeGraphics, the continue path resets chances to 3 and MAX_HEALTH to INITIAL_HEALTH. When levelID is 1, it finds "Main Camera" and sets the `target` and `player` fields on its `camFollow` component to the player. It then sets continueGame on endlessTallguyControl. The other scripts that drive the camera are switching to `MotorCamera`: crash ragdoll handoff, reverse toggling and the start-game follow flag. Once the Main Camera carries `MotorCamera` instead of `camFollow`, this `GetComponent<camFollow>()` call would probably return null and throw on continue.

The smallest fix is to change the component type here and keep the same two field assignments. That relies on `MotorCamera` exposing `target` and `player`, which the other updated call sites already assume. This matters after a crash, because the camera was last pointed at the ragdoll. A test should check that continuing on level 1 sets the camera back to the player. The levelID 0 branch does not touch the camera.